Melee weapons built from the "Reference.DamageObject" part do not get a damage transform. That key resolves to the bullet part type, so melee puppets never get DamageTransform set and cannot deal damage through it. The damage object should be wired to melee puppets correctly, and part and default-model names should be consistent.

Right now the part-assignment switch in IGAWeaponManager sets meleePuppet.DamageTransform only on IGAWeaponPartType.DamagePoint. The key lookup in IGAEsencial maps "Reference.DamageObject" to IGAWeaponPartType.Bullet, so the melee case probably never matches for that reference, and DamageTransform stays unassigned. I could remap the key to DamagePoint. I'd rather call the enum member DamageObject so it matches the reference key it comes from, point the lookup at it, and use it in the melee case. The enum member also has to be renamed in its declaration. Along the same lines I'm renaming DefaultModelsType.Aim to AimPoint to match pistolPuppet.AimPointTransform. Every other use of the old names still needs to be found and updated so the project compiles.

A test should build a melee puppet from a part keyed "Reference.DamageObject" and check that DamageTransform is that part. It should also check that the AimPoint default model still sets the pistol's AimPointTransform, and that unknown keys still throw ArgumentException.